The BizLogic partial class does not hold together. Several of its files each declare their own private helper for doubling single quotes in SQL values. At least two declare the same EscapeSqlValue, which a partial class cannot accept. On top of that, every data call goes through a field with the opaque name Fb3Si7Wv7, which makes the code hard to read and search.

I want one quote-escaping helper per name for the whole class, and data access through a clearly named member. The outcome should be a build with no duplicate members. Every query, insert and update must build the same SQL text as today.

BizLogic is a partial class spread over several files. This file declares a private static EscapeSqlLiteral that returns null for null and otherwise replaces each ' with ''. Its SQL builders use it: the shyc_bgd insert loop, UpdCbJc, and the queries on ldlp_no, sb_no and bgd_no. Two other partial files each declare a private static EscapeSqlValue with the same one-line body. Partial declarations merge into one type, so two methods with the same name and signature are a duplicate-member error. That alone means the class cannot compile as it stands. All database work goes through Fb3Si7Wv7: SqlExecute, UserDefineExecute, Get_First_Column, Exec_Sql_Get_DataSet, QueryData, Insert, Update and others. The name says nothing about what the member is, and it is unclear why it was chosen.

I want the quote-doubling logic to live in one place per name. I will drop the per-file copies: EscapeSqlLiteral here and EscapeSqlValue in the other files. Call sites in this file still use EscapeSqlLiteral, and the other files still use EscapeSqlValue. So each of those names probably needs exactly one surviving declaration in some shared part of BizLogic, and I still need to check that one exists for each. NumericSqlLiteral stays where it is, since only this file uses it as far as I know.

I could instead rewrite every call site to one helper name. That would touch many more string-building lines and raise the risk of a typo in hand-built SQL. Moving to parameterised commands would be the bigger improvement, but the data layer's methods take raw SQL strings, so that is a separate job. Keeping both names, each declared once, is the smallest edit that fixes the build.

For the data member, I will rename every Fb3Si7Wv7 reference to dataOperate. The field or property declaration, probably in another partial file, has to carry that name and the same type. Most calls keep their signatures. One spot in another file passes a single string to UserDefineExecute, and I will wrap it in a one-element List<string>. Whether the string overload is gone or just unwanted needs a look at the data-access type. Either way, the semicolon-joined batch is then sent as one list entry, and I need to confirm the executor runs a multi-statement entry the same way as before. The remaining files that are not in this set also reference Fb3Si7Wv7 and must be updated, or the build still breaks.

Some behaviour must stay exactly as it is. The escaping stays exactly the same: null stays null, and every single quote is doubled. Injected pieces such as keys in the tssb count query, colname and tabname in the MAX query, and fklx in the zs query remain raw concatenation. SelCount still parses the SqlExecute result, and GetDifferentRows still returns it directly. I am not changing those semantics here.

A test should check that each helper turns a value with embedded quotes into the doubled form and passes null through. One or two builder methods, such as UpdCbJc with a quoted min, should produce the expected SQL against a fake data member. Beyond that, the main check is a clean compile of the whole partial class with no duplicate or missing members.